When a birth date is entered as an era, year, month and day, the form should fill in the person's age, the zodiac branch (干支) of the birth year, its nine-star (九星) and its seven-star (七星). Today clsHoshi offers no single call that does all of this from those controls, so a screen would have to piece the steps together itself. I want one shared routine in clsHoshi that fills these boxes in one step. If the year is empty or rejected, the boxes should stay exactly as the existing year check leaves them.

clsHoshi already has ComputeFirstYear. It takes the year text and the display boxes and returns a first-year offset as a string, or "" when the year is empty or rejected. Nothing chains that result into a Western birth year and then into the age, eto, nine-star and seven-star. So I'll add a public shared sub that takes the same controls. It calls ComputeFirstYear first and exits on an empty result, so in that case the boxes stay as ComputeFirstYear left them.

For the Western year I add CInt of the returned offset to CInt(txtBYear.Text). That relies on ComputeFirstYear only returning non-empty when the year text is numeric, which I should check. Month and day are optional. I only build a DateTime when both are numeric, the month is 1 to 12, and the day is within DateTime.DaysInMonth for that year. Otherwise I pass DateTime.MinValue to ComputeMonthDifference together with the current year and the birth year. How ComputeMonthDifference treats MinValue still needs a look. Probably it falls back to a year-only age.

I take the eto straight from the year: (intYear − 4) Mod 12 indexes 子丑寅卯辰巳午未申酉戌亥, so that years leaving remainder 4 when divided by 12 give 子. I reuse the existing helpers rather than duplicating their tables: VariableList.Search_Hoshi.InitKuyoSei for the nine-star, and Search_Hoshi.InitNanaSei fed with the eto for the seven-star. Search_Hoshi is declared Friend, so I'll make it Public so this public class's callers aren't limited by its accessibility. The sex checklist and the kuyou and tounen boxes go in the signature so callers pass the full set of controls. The kuyou and tounen boxes are only handed on to ComputeFirstYear.

A test should check the following. An empty year leaves the boxes untouched. A year that maps to 2020 gives 子. 29 February in a non-leap year, a month of 13, and a blank day all take the MinValue path instead of throwing. A valid full date gives the expected age, nine-star and seven-star.